In the player interaction script, the per-frame raycast update keeps a second local, TakePhotoObject, that always holds the same Object component as OverObject. Nothing else appears to use it, and it adds noise. I want the interaction logic simplified to a single reference, with no change in behaviour.

Each frame the update builds a ray from the mouse position and, if Physics.Raycast hits within 10 units, calls GetComponent<Object>() twice on the hit transform. One result goes into OverObject and the other into TakePhotoObject, so the two locals always refer to the same component. The second lookup doubles the work and suggests, wrongly, that photo-taking targets something different. I plan to delete TakePhotoObject and its assignment and keep OverObject, since it already carries the value and is probably what the later Objeto-tagged blocks use.

Before deleting it I still need to check the rest of the method for any read of TakePhotoObject. If there is one, it should read OverObject instead, which is equivalent because both are set together from the same call. The variable is local, so nothing outside the method can depend on it. A test should confirm that hovering over and photographing an object behave as before, and the project should compile cleanly.